When a server's status reply spans two datagrams and a later reply fits in one, the server info file still contains the old second half next to the new reply. Stale settings then show up as if they were current. Each refresh should write only what the latest reply contained, and this behaviour should be covered by a test.

In the serverinfo query, result2 is filled only when isLargeResult is set. A small reply skips that branch, and result2 keeps whatever an earlier large reply left there. The comment says as much. So after a big reply followed by a small one, the written info file probably still carries the old second-datagram text. The fix I want is to clear result2 to an empty string on every query, before the large-result branch. It should not be cleared only in some else path, because then every exit has to remember it. In the socket-error catch I also close rcon, so a failed query doesn't leave the client socket open. I still need to check whether the normal path closes it elsewhere.

The test fakes a server on a local UDP port. It answers the first request with two datagrams, "sv_hostname Big" padded with 1300 'x' characters and then "g_second 1", and answers the next request with only "sv_hostname Small". It waits for 1.server_info to contain "Small", asserts that "g_second" is gone, and then stops the watcher thread and joins it within a bounded time.